The comma-separated bonus string built for the score area ends with a stray trailing comma. Three slots with bonus type 2 on slot 1 come out as "0,2,0," when they should be "0,2,0". Anything that splits or compares this string gets an extra empty entry or fails to match.

The method fills a per-slot list with bonus types as ints, using 0 where a slot has no bonus. It then appends each entry followed by a comma. To drop the last comma it calls bonusPickupString.Remove(Length - 1) when the string is non-empty. C# strings are immutable, so Remove returns a new string, and the code throws that result away. The trailing comma survives into the return value. The comment above the loop even documents the wrong output, "0,2,0,".

The smallest fix is to assign the result of Remove back to bonusPickupString and correct the comment. I could rewrite the loop with string.Join, but keeping the existing shape changes nothing else. The Length > 0 guard still covers the empty case, and a single slot should yield "0" or just the type. Callers that currently tolerate or strip a trailing empty entry probably need a look. A test should assert the exact string for a known layout, with no trailing comma.